When a service call fails in these completed handlers, the busy indicator is cleared but the code carries on past the catch and works with a result that is not usable. The user gets no explanation. A failed call should stop the handler and show the error message to the user.

Two completed-event handlers wrap their first access to the result in a try/catch. When that fails, the catch block resets _MybusyIndicatorCount to 0 and sets MybusyIndicator.IsBusy to false. Then execution falls out of the catch and keeps going. In the second handler that means reading e.Result into lstCombo and building _lstTrnsExpType from it. In the first it means the logic that checks the result, including the case where exactly 1 leaves the busy indicator up with the "must direct" message. After a failed call, that follow-on work probably throws again or leaves the screen half-populated, and the user never learns what went wrong.

The fix is to end each catch with a return, so nothing after it runs on a bad result. Before returning, each catch shows e.Error.Message through MessageBoxPopUp when e.Error is not null. The null check is there because the catch can probably also be reached when the call itself succeeded. In that case there is no service error to report, and the handler should still stop quietly. Tests should confirm that a failed call shows the message, clears the busy indicator, and leaves _lstTrnsExpType untouched.